The tooltip code that builds a file's details text, and several nearby UI helpers, are hard to read because of their names. A string local called fileInfo sits right next to checks against the FileInfo type. A total is called subfolders. A delegate is cached for no reason. Elsewhere there are one-letter names such as z and p, a local named like the FileInfo type, and a click handler with a generic name. I want these names to say what they hold, and I want nothing to change in behaviour: the tooltip text, the sizes shown and the fade animations should all stay exactly as they are.

The tooltip's SetFile path builds a string named fileInfo. It starts as "Not Ready" when the attributes come back as -1, and otherwise as the attribute list. It then gains the pixel size and BitmapMetadata fields such as Title, Author, Camera and so on, then the file size, and it ends up in info.description. The name is a trap. The same block tests `file is FileInfo` and casts `(file as FileInfo).Length`, so a reader has to stop and work out which FileInfo is the type and which is the text. I will call the string details. That is what it holds, and it clashes with nothing. Every use is a plain assignment or an append inside this one method, so renaming them all together leaves the final string as it is, character for character.

In the drive-root branch there is a doneDelegate local. It starts as null and is filled lazily with `??` inside the DriveInfo loop. That caching does nothing. The branch calls BeginInvoke once and then returns, so at most one delegate is ever built. Building the ThreadStart inline is simpler. The ContextIdle priority and the body stay the same, including the try/catch that sets the size text and collapses the wait indicator.

In FindSize, the value saved before the files are counted is called subfolders. It is really the byte total after the subdirectories have been added. subfolderSize says that. The sum `totalSize += size - subfolderSize` is unchanged. The code still adds only this folder's own files to the running total, because the recursive calls have already added theirs.

The same kind of cleanup belongs in the neighbouring classes, so the names read alike across the UI. In the size formatter, z becomes unit. In the icon extraction, p becomes windowsFolder. The SHFILEINFO local that is also called FileInfo becomes shellInfo, which again removes the clash with the type. Its DestroyIcon comparison against firstIcon only changes the local's name. In the results panel code-behind, listView becomes resultsPanel. That name is a named element, probably declared in markup, so the XAML x:Name has to change with it or the build breaks. In the list control, AnimateOpacity's p becomes fadeIn, and its doc comment is updated to match. ttp becomes toolTip. Button_Click becomes actionButton_Click. The XAML Click attribute that points at that handler has to change too, and I still need to check for any other handler or binding that points at either name.

The edge cases worth keeping in mind are mostly about what must not move. The -1 attribute value must still yield "Not Ready". The "/" location must still be skipped after Trim. Directories must still get no size line, because of the `file is FileInfo` check. A drive root must still return before the recursive walk. None of the conditions change. I am only renaming and removing a dead cache, so there is no new behaviour to design for. The one real risk is a missed reference, especially in markup, where the compiler only notices through generated code.

A test should fix the output rather than the names. For an image with known metadata, the tooltip description should match the earlier string exactly. That includes line order and the file size from FileData.FileSize, whose unit suffix ("b", "kb" and so on) must be unchanged. The folder size should equal the sum of the file lengths in the whole tree. For a drive root, the size text should come out with no walk at all. A quick manual pass should also check that the action button still does Refresh and Stop, and that the results panel still fills in order.